In the property grid, resetting the Palette property goes wrong once a theme has been picked. After choosing, say, Metro in the palette editor and clicking the property's reset button, the editor and the property no longer end up on the default Apex theme. A reset must restore the default on both sides, and the theme list must keep listing each theme once.

While here, the control tests should also cover three things. A cover flow index set past the last cover settles on the last cover. An auto-updating cover flow reflection follows a later resize of its content. The expander's expand site shows and hides with IsExpanded.

The palette editor's LoadValues sets DisplayMemberPath to "ThemeName" and then clears Items before refilling them with one ColorPalette per Office2007ColorTheme. Attach runs again after a reset, which is why the clear was put there: without it the list would double. But clearing the items also drops the current selection. The editor's selection is bound to the property, so the binding probably pushes that empty selection back into the property and overrides the default the reset just applied. The existing test never notices, because it only checks the state after the palette starts out null. It never picks a theme and then resets.

I could keep the clear and reselect the current value afterwards. However, the selection change fires during the clear, before I get a chance, so the property would already have taken it. Rebuilding the list and restoring the selection also means more churn for a list that never changes, since it comes from a fixed enum. Filling it only once is simpler. If Items already has entries, LoadValues returns early, and the existing selection survives the re-attach. One thing still needs a look: once the reset restores the default, the editor's SelectedItem has to resolve to the Apex entry. That depends on how the default palette compares to the items GetColorPalette produced.

The test should pin the whole round trip. The list count stays at 23. I then select Metro through the editor and click the Palette box's ResetButton. After that, both sample.Palette.ThemeName and the ThemeName of the editor's SelectedItem read "Apex". To reach the editor and the reset button, I need the Palette box in a local.

I am also adding tests for nearby behaviour. In the cover flow test, setting SelectedIndex to 42 should settle on index 4, with cover 4 in front, because the scroll bar clamps the index. In the reflection test, the Border becomes a local so I can widen it. With AutoUpdateReflection switched on, widening the content to 160 should give a reflection bitmap 160 pixels wide. In the expander test, ExpandSite should be Visible after clicking the button and Collapsed after IsExpanded goes back to false. Whether the controls already do these things, or need the other pending work, still has to be checked by running the tests.